Patient group entries crash when their detail text is missing or has no pipe separator. Reading the patient identifiers or the patient details then throws. Such entries should show blank values and not take down the screen or list that binds to them.

Right now PatientIdentifiers and PatientDetails are computed from Detail by splitting on '|' and indexing into the result. If Detail is null, both throw a null reference. If Detail has no pipe, PatientDetails throws an index-out-of-range, because the split gives only one element. Detail comes from JSON, so a missing field or a differently formatted value from the server is enough to break anything that reads these properties.

I'll keep them as computed properties and make them tolerant. I'll use null-conditional access on Detail, and for the second segment I'll use ElementAtOrDefault(1) from System.Linq, adding that using. Each property falls back to an empty string, so callers never see null. Checking the array length by hand would also work, but it would turn an expression-bodied property into a block. The index 0 case can't fail once Detail is non-null, since Split always returns at least one element.

A test should cover four cases. A null Detail should give empty strings for both. A Detail without a pipe should give the trimmed whole value as identifiers and empty details. A normal "a | b" should still trim to "a" and "b". Extra pipes should leave the later segments ignored.